Enemies and traps held by an enemy checkpoint activator sometimes start moving on their own at level start. Whether they wait depends on which Start happens to run first. The activator also stays disabled after a respawn, because nothing turns it back on when a save point reloads. Held objects should reliably wait until the player triggers the activator, and the activator should work again after a reload.

Today CheckPointObjectActivitedEnemy tells each listed object about its checkpoint inside Start. The held enemies, such as EnemyMoveLandNoAttack and EnemyMonkey, check isActiCheckPoint in their own Start and switch to Move if it is false. Unity gives no order between Starts on different objects, so an enemy whose Start runs first never sees the flag and walks immediately. Moving the notice into Awake fixes this, because every Awake finishes before any Start. That holds even when the activator is created after the objects it holds. I prefer this to script execution order settings or polling. The trap activator gets the same treatment, and the comments in the held classes that describe the old ordering need rewriting.

After the first trigger, the activator sets itself inactive so the wake-up fires once. A checkpoint reload never turns it back on. I will implement IObjectLoadPointSave and have ResetObject reactivate the gameObject. Probably the reload code only calls ResetObject on objects that implement the interface; I should check that it still finds an inactive object. A test should build the activator after its walker, shooter, flyer and slider. It should then assert they stay still until the player triggers it, and that they wait again after a reset.